On the stage 6/7 background, the moving strips slowly drift. Every 121-tick cycle, ch_Back6_0_0_Bou00_Mc goes up by one more than it comes down, so the strips creep further over time. Each cycle should bring them back exactly to where they started.

When m_Back_No is 6 or 7, ch_Back6_0_0_Bou00_Mct counts 1 to 121. Mc goes up on ticks 10 through 60 inclusive, which is 51 ticks, and goes down on ticks 71 through 120, which is 50 ticks. So each cycle leaves Mc one higher than it began. The existing comment even says 51 ticks, so the mismatch is written down right there. I can fix it at either end: widen the fall or shorten the rise. I'm shortening the rise by moving its lower bound to 11. That keeps the 71–120 fall and the 61–70 hold untouched, and the other effects are a longer rest at the start of the cycle, ticks 1–10 instead of 1–9, and a peak one lower. I'll update both comments to match.

The test should start stage 6 through the BackNo6 menu item and tick 30 times, which puts it partway through the rise. Then it records Mc, ticks one full cycle of 121, and checks that Mc is the same value. That way it tests the net-zero cycle from any phase, not only from a cycle boundary.